The disposal code in this StatisticsGraphicsInfrastructure class is hard to read. The helper that releases the cache files has a meaningless two-letter name. The protected Dispose(bool) overload carries an interop marshalling attribute that has no purpose in managed-only code. Clean both up so the dispose path is self-explanatory, and keep behaviour unchanged.

Right now Dispose(bool disposing) calls a private method named ud when disposing is true. That method does one thing: it replaces m_cacheFiles with a fresh ArrayList, and per its comment this releases the records read from the cache files. The name tells a reader nothing. The disposing parameter is also decorated with [MarshalAs(UnmanagedType.U1)]. That attribute only matters when the method crosses a native boundary. A protected virtual Dispose never does, so it is noise, and it is the only reason System.Runtime.InteropServices is imported.

I'll rename ud to ReleaseCacheFiles, drop the attribute, and remove the now-unused using. Since ud is private, the call in Dispose(bool) is probably its only caller, though a quick search should confirm that. Removing the attribute leaves the override signature identical for C# purposes. Subclasses that override Dispose(bool) still need a look, but they should compile unchanged. A test only needs to show that disposing still empties the cache file list.